The supplier update endpoint, like several other controllers, carries leftover clutter. It fetches the same supplier from the repository twice, and it uses a non-short-circuiting `&` where a logical AND is meant. It also maps the saved entity to a view model and then throws the result away. Its catch blocks copy the exception message into a local variable that nothing reads. I want this cleaned up so the code is easier to read and produces fewer compiler warnings. Endpoint responses and status codes must not change.

In the supplier update action I load `existingSupplier` and return NotFound if it is null. Right after that I load the same supplier again into `oSupplier`, and the duplicate-name and duplicate-VAT checks compare against that second copy. The second call is a redundant repository round trip. It also hides that both variables refer to the same record. I can drop `oSupplier` and compare against `existingSupplier` everywhere. The null check already sits before the first comparison, so the second variable guards nothing.

The top-level condition uses `&` between two bool comparisons. For bools this gives the same result as `&&`, only without short-circuiting. Both sides are plain string comparisons with no side effects, so switching to `&&` is purely about clarity and cannot change which branch runs.

After SaveChangesAsync succeeds, the action calls `_mapper.Map<SupplierViewModel>(existingSupplier)` and discards the result before returning 200 "Success". Removing that call changes nothing the client sees. In both catch blocks in this file, the exception goes into `r` and its message into `error`, and neither is used. The response is always 500 "Database failure", so `catch (Exception)` says exactly what the code does. The same kind of cleanup belongs in the purchase order, invoicing and quote controllers: unused locals, discarded maps, unclear names like `temp`, and a misspelled `GetIntialInvoice`. Renaming that method needs a check of any callers, though the route string stays the same.

A test should pin down that updating a supplier without changing name or VAT still succeeds. It should confirm that a name or VAT already used by another supplier is still rejected, and that an unknown id still returns NotFound. Save failures should still yield 500 with the same text.